In `ChatUserSelector.ChangeTarget`, the local that holds the input text split on ':' is named `array`, which says nothing about what it holds. Readers must work out that its first element is the "@name" prefix. The name should describe the split segments, with no change in how targets switch.

Right now `ChangeTarget` builds "@" plus the new name, splits `m_inputField.text` on ':' into a local called `array`, and passes the text with `array[0]` replaced by the new prefix to `m_inputFieldPatternEnforcement.ForceInputFieldText`. It then reactivates the field, moves the caret to the end and closes the selector. The name `array` only states the type. Since the whole method depends on element zero being the segment before the first colon, I rename the local to `parts`, so `parts[0]` reads as "the first segment". Both uses in the method get the new name, and nothing else in the method changes.

This is a pure rename, so behaviour is identical. The existing comment already warns that `Replace` substitutes every occurrence of the prefix, including matches in the message body. That is a real defect and needs its own fix, not this rename. A test only needs to confirm that `ChangeTarget` produces the same field text and caret position as before.